When a character switches faction, the relationship alignment call uses a parameter named `forceApply`. That name hides what it actually controls: whether personal hostility escalation survives the new faction default. Callers should pass a name that states the intent plainly, so faction-change behaviour is not misread.

In FactionManager's faction-change handling, both directions of each relationship go through AlignRelationshipToState on the concrete SocialRelationshipEngine with the reason "faction change" and forceApply: true. The comment above says existing relationships are forced to the new default stance. Other engine implementations fall back to DefineRelationship. "forceApply" says nothing about what is being overridden. From the call sites, the point is that any personal escalation should not be kept when the faction changes. So I'm renaming the parameter on AlignRelationshipToState to preservePersonalEscalation. That also flips its sense, which is why these callers now pass false where they used to pass true.

The flip is the risky part. The body of AlignRelationshipToState has to invert every check on the old flag. Any other callers that passed forceApply need updating with the inverted value. Callers that leaned on a default need a look, because the new default has to keep the same behaviour. A test should cover both cases. After a faction change, an escalated personal relationship should take the default stance. When preservePersonalEscalation is true, the escalated stance should be kept.